Rotating a component that contains other components gives wrong results. The nested parts do not turn with their parent, and components that should not move get turned extra times. Every descendant of the rotated component should turn by the same angle about the same pivot.

The method takes a component `c` and an `angle`. It adds the angle to `c.GraphProps.rotation` and moves `c.GraphProps.origin` to the rotated position around `centerX`/`centerY`. It then tries to recurse, but it loops over the receiver's own `_f2a1d_` rather than `c._f2a1d_`. For each of those items it calls `item._f2a40_(this, angle)`, which swaps the roles. That rotates the receiver, once per child and about each child's pivot, while `c`'s children are never visited. So the error grows with nesting depth.

The fix is to walk `c._f2a1d_` and call `_f2a40_(item, angle)` on the same receiver. Each descendant then turns about the same pivot as `c`, which keeps the group rigid, and the null check moves to `c`. I would rather keep the recursion inside this method than flatten the tree somewhere else. A test should rotate a component holding a child that has its own child. It should check that the grandchild's rotation and origin match a rigid rotation, and that the top component's rotation grows by `angle` exactly once. It should also check that a component with no children works.